The input dialog code carries noise that makes it harder to read and maintain. It has a catch-all #region wrapped around the whole namespace, fully qualified names such as Android.Views.InputMethods.ImeAction even where a using directive could cover them, and a redundant cast when the plain text value is copied back. This cleanup is part of a wider tidy-up of the components library. Behaviour must not change.

Today the file opens a #region of asterisks before the namespace and closes it inside the class body, just before the class's closing brace. That region hides the whole file and does not even balance neatly with the braces. I'll drop both ends. The editor setup spells out Android.Views.InputMethods.ImeAction twice, for ImeFlagNoFullscreen and for the Done check. I'll shorten both to ImeAction, and I need to confirm the using list imports Android.Views.InputMethods. If it doesn't, I'll add the import, or the file won't compile. I'm making the same shortening across the other component files (Looper, Dimension, Color, Orientation, JniHandleOwnership), so each of those files also needs its usings checked.

In the copy-back branch, the final else casts both inputSource and input to BradaviaEditText only to read and write Text. That only works if Text is reachable on the declared types without a cast. I'll check what those variables are declared as before trusting the shorter form. With Orientation, I'll also make sure the short name still resolves to the Android.Widget enum and not to the inherited property of the same name. None of this should change runtime behaviour, so a clean build plus the existing dialog flows is enough. That means checking that Done still validates without raising ButtonClick, and that the text value is still written back.